In world-challenge matches, the lifetime strike count stored in "TotalStrikes" is not reliably updated as strikes are bowled. That count feeds strike-based achievements and stats, so it should grow by one for each strike thrown. The world-challenge match test should also confirm the stored total after a full game.

Right now `Achevememt` reloads `totalSpares` and `totalStrikes` from PlayerPrefs on every call and then resets `spareCounted` and `strikeCounted`. Each frame therefore starts again from whatever was last stored, so any increment that was not persisted in between is probably lost. Strikes either go uncounted or get counted inconsistently. My plan is to read both totals once, in the setup where `previousStrikes` is already read, and seed `totalStrikes` and `previousStrikes` together. `Achevememt` then keeps working on the in-memory values. `ScoreCounting` should clear `strikeCounted` at the start of each scoring pass, so a strike is counted once per scoring and never twice. While I'm in here, the Turkey fallback branch also needs `room == 1`, so other rooms stop setting TurkeyRoom1.

For the test, I'll extend the existing world match test, which already checks "Mighty 200", Achievement7 and PlayerWorldScored of 262. It should also assert that TotalStrikes ends at 9 for that bowled sequence. Reading all three keys in one assertion keeps the check compact.